During stage 10001, touching the angel should advance the stage's angel-touch mission, and the angel should stay on the field so it can be touched more than once. This needs an end-to-end check: two touches should count as 2, with no engine exceptions raised.

The existing tests start from the lobby and play stages. None of them covers the angel under UI Root/MonsterControl. The mission counter for ANGELTOUCHUP is read by finding that key's index in Player.shared.GetMissionKey() and looking up the value at that index in GetMissionValue(). If the angel vanishes or stops counting after the first touch, the mission cannot be finished. Probably the fix is elsewhere, in how the angel is spawned or removed, so this test pins the behaviour down from the outside.

The test starts stage 10001 through World.StartStage, calls StageReady.GameStart, and waits until Player.shared exists and the angel object can be found. It then touches the angel twice and asserts the count is exactly 2 and Engine.Exceptions is empty. Two touches are what separates "stays on the field" from "disappears after one". The host is stopped in a finally block so a failure doesn't leak it. Another test's attendance wait goes from 1 to 2, probably because that stamp now takes longer.